Leads entered on the ICS 302 form do not appear in the IAP's lead section. The IAP looks for leads by facility and mission name, but the lead form stores them under the incident number. Open leads should print in the IAP, and closed ones should drop out.

The IAP lead query currently filters on facility = ICPName and incident = myMissionName. ICS302, however, writes leads with incident set to incident_Numbers(0). It never sets closed or fid, and it probably never sets facility either. So a lead typed into the lead window is never found. I am changing the IAP query to select fid by incident = incident_Numbers(0) and closed<>1, with no facility filter. ICS302 will now store closed, fid and incidentDate when it inserts a lead, and it will set closed=1 when it updates a lead with a close date.

This existing IAP test inserts its lead row with incident set to m, which appears to be the mission name. Under the new query that row would no longer match, so the test would stop exercising the leads path. I will key the row on incident_Numbers(0) so it matches what ICS302 writes. The facility value can stay; it no longer filters anything. The test should still pin down that checking Leads with one open lead runs without an unexpected dialog. The new cross-form test covers the full write-in-ICS302, read-in-IAP path.